The destroy-planet fleet action's XML data doesn't fully load. Descriptor sets, the nested prerequisites and the IgnorePlanetDestruction flag come back empty or false because their setters aren't public. This leaves content authors' settings silently ignored. These values should deserialize from the existing XML format like other data definitions.

DestroyPlanetFleetActionDefinition maps DescriptorSets to "DescriptorSet" elements. Its nested definition maps Prerequisites to "PathPrerequisite"/"InterpreterPrerequisite" elements and IgnorePlanetDestruction to an attribute. But these are declared with private or protected setters. XmlSerializer probably only fills public read/write properties, and array properties need a public setter, so these members are likely skipped on load. Code and tests also can't assign them directly. The same pattern appears across other prerequisite-bearing definitions, which get the same treatment.

I could move the attributes onto public fields, add constructors, or implement IXmlSerializable. Making the setters public is the smallest fix, though, and it matches properties that are already public, such as GroupPlaybooks. Element and attribute names stay the same, so existing XML keeps its shape. The DefaultValue(false) on IgnorePlanetDestruction still covers a missing attribute. A test should deserialize a sample with descriptor sets, both prerequisite element kinds and IgnorePlanetDestruction="true", and assert everything is populated. It should also confirm that the flag defaults to false when the attribute is absent.